The test fixtures build each company database from a single group script under sql/societate. Shared company objects now live in 00_societate.sql, which these setups never run, so the group scripts can fail or leave objects missing. Every company-database setup should run the shared base first.

Today the MagazinOnlineTests constructor creates the company database and pastes in 13_dosare_emag.sql on its own, read straight from AppContext.BaseDirectory/sql/societate. The other fixtures follow the same pattern with their own group scripts. If objects common to every company move into 00_societate.sql, none of these setups will create them, and the group scripts that rely on them will probably break.

I could prepend a second File.ReadAllText for 00 in every fixture, but that repeats the path and the ordering in each one. Instead I'll put a static helper on StandIn. It reads 00 first, then the named scripts, and joins them with GO so each file runs as its own batch. With no names it returns 00 alone, which covers SalvariTests if 12_arhiva.sql's objects now sit in the base. The doc comments that say which scripts build a company need updating too. A test should show that the eMag setup still runs, with DELETE on bk_eMag succeeding after the base plus 13.